When a privileged client asks this machine to apply remote settings, either directly or as a Base64-encoded template package, and the local apply throws, the error is only written to the log. The client never receives a result message, so it keeps waiting and can only assume something went wrong. Both failure paths should send back a failure result in the same format as the normal result reply, so the client's wait ends promptly and it can report the failure.

Today the successful package path builds a RemoteSettingsApplyResult, serializes it with Json.Write, Base64-encodes the UTF-8 bytes and sends it through TrySendToRemoteAsync with the GetCachedString6189 prefix. The catch blocks for both the direct apply and the package apply only call Log.AddLine and send nothing. A bad Base64 string in ResultParts[1] goes straight into the package catch, and so does any exception from ApplyPackageBytes, so the remote client is left without a reply.

I'll keep the logging and, in each catch, send a reply on the same channel with the same prefix and the same JSON-over-Base64 encoding as a success. That way the client's existing result parsing handles it without any change. For the payload I'll use RemoteSettingsReload.Fehlschlag with a localized message from GetCachedString6194. It probably builds the same result shape as a success with the failure flag set. I still need to confirm that it returns something the client deserializes the same way. I won't put the raw exception text into the reply. It stays in the log only, and the client gets a fixed localized message.

TrySendToRemoteAsync is awaited inside the catch. I need to check that it swallows its own send errors, as the name suggests, so a dead connection can't throw out of the handler. A test should send a malformed Base64 package and check that exactly one result message with the failure flag comes back. It should also force a direct apply to throw and check the same.